The compression options a video stream is created with copy every field of the Win32 AVICOMPRESSOPTIONS: key-frame interval, bytes per second, flags, format and parameter pointers, interleave. The AVI writer only ever reads the codec and the quality, so setting the other fields silently does nothing. The options should carry only the codec and quality that actually take effect, and the codec should be named explicitly rather than filled in behind the caller's back.

Today Avi.AVICOMPRESSOPTIONS has eleven fields and AVICOMPRESSOPTIONS_CLASS.ToStruct copies all eleven across. VideoStream, though, reads only fccHandler and dwQuality. It checks the handler against Codecs[0] (IYUV) and Codecs[1] and throws NotSupportedException for anything else. When fccHandler is 0 it quietly swaps in Codecs[1]. The other nine fields are dead weight that suggests a control the writer never offers. I could mark them obsolete or document them as ignored, but a struct that is never marshalled to native code here gains nothing from mirroring the Win32 layout. Trimming it to the two read fields makes the type itself say what is honoured. ToStruct then copies just those two, and the class summary notes that it keeps the fields the writer reads.

I am also dropping the zero-handler fallback in VideoStream, so the handler is taken as given. A zero fccHandler now matches neither codec and throws NotSupportedException instead of defaulting. The class and its callers probably need a look to make sure a valid codec is set wherever a handler was left at 0. Anything else that assigns the removed struct fields will stop compiling and needs updating. A test should pin down that ToStruct preserves fccHandler and dwQuality, that both supported codecs are accepted, and that a zero or unknown handler raises NotSupportedException.